In DailyBonusManager, the lookups for the per-day "fxSetGalochka" and "fxBlockedTalentOpen" particle systems carry an explicit (ParticleSystem) cast that does nothing. It clutters the code and may trigger compiler or IDE warnings. Drop it and keep behaviour exactly the same.

Right now, while building each day's card, the code calls Search on the card's parent transform to find "fxSetGalochka" and "fxBlockedTalentOpen". It then calls the generic GetComponent<ParticleSystem>() on the result. That already returns a ParticleSystem, so the (ParticleSystem) cast in front of it is a no-op. It is just noise, and analyzers probably flag it as a redundant cast. The right fix is simply to delete the cast and assign the result straight to ps. Switching to TryGetComponent or restructuring the lookup would go beyond a cleanup.

Nothing else changes. The ps != null and isPlaying guards still stop any running effect. The same references still go into particlesList and particlesUnblockList. One thing the cast never protected against is Search returning null: GetComponent would still throw on that. That is existing behaviour and is left untouched here. A quick check that the day cards build and that the activation and unblock effects still play is enough to confirm the change.